The event-system code is hard to read because its local and field names do not say what they hold. The static map of subscribed program keys is called senderColl, though it holds dispatchers keyed by program key. The split message header is called Receivers, though it holds sender and receiver. Byte buffers are tmp and temp. The key being compared in equality is programKeyOld. The dispatcher's broadcast handler has an unclear name. I want names that match what each thing is, with no change in behavior, so that later fixes are easier to review.

The Provider keeps a static dictionary from ProgramKey to Dispatcher. Subscribe adds an entry, Unsubscribe unhooks and removes one, and the indexer and the trigger path look entries up. The field is named senderColl, but nothing in it is a sender collection: it is the set of live dispatchers, one per subscribed program key. Every reader has to translate the name. The broadcast guard has the same cost, since it raises OnAlleInformieren only when the collection is non-empty. I am renaming the field to dispatchers and changing every use in Subscribe, Unsubscribe, the indexer, the broadcast guard and the per-listener loop.

When a message arrives, the header string is split on '|'. Element 0 becomes the sender key and element 1 the receiver key. The array is called Receivers, which is misleading because its first element is the sender. It is also capitalised like a type or property. I am calling it headerParts. The comment that warns a header without '|' throws IndexOutOfRangeException on the second element refers to the array by name, so it has to follow the rename. The behavior it describes is not part of this pass.

The conversion helper has two buffers, tmp in the byte-array branch and temp in the marshalled-struct branch. Both are simply the bytes being turned into a string, so both become bytes. They sit in separate branches, so the shared name does not collide. In the byte-array branch, the encodedString local only exists to be returned, so I return the result of GetString directly. ASCII decoding, where bytes above 127 become '?', is untouched. The struct branch keeps the same SizeOf, AllocHGlobal, StructureToPtr, Copy and FreeHGlobal sequence.

In ProgramKey equality, the cast argument is called programKeyOld, as if it were an earlier value of the same key. It is just the other operand, so other is the conventional name. The comparisons stay exactly as they are: Program, then ClassName against other.Classname, then Rolle, then the accounting info, which must match on UnternehmensId and WirtschaftsjahresKennzeichen when both are present, or both be null. The ClassName/Classname casing difference is unclear to me. I leave it alone here rather than guess, and it still needs a look.

The Dispatcher side has to move in step. Its constructor subscribes a private method to Provider.OnAlleInformieren, and Unhook removes it by building a new delegate to the same method. Removal matches on the target instance and the method, so the constructor and Unhook must name the same method. I am renaming OZendaniaAktBrObj_onAlleInformieren to Provider_OnAlleInformieren in the declaration and in both places it is wired. That follows the usual Source_Event pattern and says where calls come from. Since the method is private, I do not expect callers elsewhere. It is probably worth searching for reflection or string references to the old name anyway.

Because this is meant to be behavior-neutral, tests should pin behavior rather than names. After Subscribe and Unsubscribe of a key, a broadcast should not reach that dispatcher, which proves Unhook still detaches the renamed handler. Subscribing the same key twice should leave one entry. A targeted trigger should reach only dispatchers whose keys are present. Converting a byte array and a marshallable struct should give the same strings as before. ProgramKey equality should hold for matching keys and fail when any field or accounting value differs, or when only one side has accounting info.